When a second scene containing a Log4Net runner loads, the console repeats log output, so "Logging system started" and later lines appear more than once. Each line should print exactly once however many runner scenes load, so that logs stay readable and tests can rely on them.

Every scene that includes a Log4NetRunner seems to set up logging again when it starts. My guess is that each start attaches another console appender to the same root logger and leaves the earlier one in place, so after a second load every message goes out twice. Making output quieter or filtering duplicate lines would only hide that. The runner should notice that logging is already set up, or replace the earlier configuration rather than add to it. I still need to check whether the runner object survives the scene change or a new one is created, since that decides where the guard belongs.

For the test, I extend the existing shell test. After the first load, which already checks the startup line and the Estimation line, I load "Study" again with a fresh runner, capture the output and assert that "Logging system started" appears exactly once. Lines are compared after trimming '\r'. The Escape handling that follows must keep working unchanged.